This service-core file still uses the old names for the shared InvalidParameterException reason codes and for the replica cleanup call. The library has moved to a smaller, consistent set of reasons and new parameter names, so the file no longer fits the current API. It also carries using directives it does not need. Other files in the project are being brought into line at the same time. Update this file so it builds against the current library. Callers and tests that check reason codes must keep seeing the same kind of error as before, and the startup replica sweep must still run as a non-blocking pass.

Right now the file throws InvalidParameterException with reason values the library no longer offers in that form. These are NotUnique, for the database error in CreateSviClones, MissingValue, when adConfigEntryDo comes back null, and InvalidValue, when ValidateCertificate is switched from true to false. PerformInitialCleanup also calls ReplicationManager.Instance.CleanupAllUnusedReplicas using the named arguments sessionCookieExpired and isStartupTask. The reason set has probably been consolidated into values like NullOrEmpty, ValidationFailure, AlreadyExists and DoesNotExist, and the neighbouring files are moving to the same set. The cleanup method now takes blocking and cleanupOnStart instead.

For the reasons, I map each one to the closest meaning and leave the conditions alone. NotUnique becomes AlreadyExists. MissingValue becomes NullOrEmpty, since the old code reported this case as a missing value. InvalidValue becomes ValidationFailure. DoesNotExist might look like a fit for the adConfigId lookup, but choosing it would change what callers get back, and that is not the point of this migration. For the cleanup call, the startup sweep keeps its role through cleanupOnStart: true. It must not hold up initialization, so blocking is false. I also update the comment above the call so it describes the new parameters instead of the session cookie. The sweep must keep running even when no incomplete tasks were found, so the call stays where it is, after the if/else.

The using directives for EvteTo.Sim.Config, ServiceCore.Logger and ServiceCore.Message appear to be unused here, or those namespaces may no longer resolve. Before I drop them I still need to check that nothing in this large file relies on a type from them. The other files in the migration are making parallel changes, such as using static for Settings and VcType, enum casing like CloneCustomizationType.None, and reason renames in their documentation comments. Any remaining callers of the old reason names across the project still need a look.

Tests should check the reason codes. A duplicate in CreateSviClones should give AlreadyExists, an unknown adConfigId should give NullOrEmpty, and flipping ValidateCertificate from true to false should give ValidationFailure. A test should also confirm that PerformInitialCleanup asks for a non-blocking startup cleanup both when there are incomplete tasks and when there are none.